The binary text import in EspaProgWin.TextImport opens the source file with a FileStream and reads it through a BinaryReader. It never closes either of them. The import loop reads fixed-size PrcObject records and produces an ElementText for each record that has a group. After an import, the file handle therefore stays open until the garbage collector happens to finalize it. Users who re-import the same file, or rename, move or delete it afterwards, may run into a file that is still held. Each import should release the file as soon as reading is finished. The imported results and progress events should stay the same.

The import method creates a FileStream with FileShare.ReadWrite and wraps it in a BinaryReader named br. It then loops while neither b_ende nor m_aborted is set. Each pass resets a PrcObject and feeds it bytes until needBytes() returns false or the stream position reaches its length. A complete record with a non-zero getGruppe() gives a text from getZusatzText(). Unless it is empty and the NoEmptyTextElements option is set, the text becomes an ElementText that is added to l_list and reported through OnElementTextImported. The bytes processed since the previous event go into BytesProcessed. Nothing ever disposes br or fs, so the OS handle lives until finalization, and this is the whole problem.

I want to wrap the BinaryReader in a using block that spans the PrcObject setup, l_countBytesLastEvent and the entire read loop. Disposing the BinaryReader also closes the underlying stream it owns, so I don't need a second using around fs. I could put a try/finally with br.Close() after the loop instead, but using is clearer, and it also covers the case where OnElementTextImported or a parse step throws partway through. The same pattern fits the sibling importers: the text-based one wraps its StreamReader, and the Excel one wraps its OleDbConnection. I'll keep these importers consistent.

The loop logic stays as it is. It still reads br.BaseStream.Position for the end-of-file check and the progress delta, and those reads must happen inside the using scope. I need to check where l_list is returned or handed on, probably after the loop. If so, the return moves outside the block, or stays inside it, which is fine either way since the list doesn't depend on the stream. An abort via m_aborted exits the loop normally and disposes the reader as well. The FileStream constructor itself can still throw before the using begins, and in that case there is nothing to dispose.

A test should import a small sample file and then confirm that the file can be opened with exclusive access, or deleted, right away. The element count, the group and detector numbers, and the BytesProcessed totals should match what they were before. A second test should abort mid-import, or throw from a handler, and verify the file is still released.